In the MainWindow handler that combines the chosen savings files and passes them to the statement wizard, the local variable holding the combined file's path has a misspelled name. Correct the spelling so it reads as "склейка" (the glued file). This matters for readability and searchability; behaviour must not change.

The handler takes the pair returned by ОчередьСпутника.СклеитьЗаписи and names its first element путьСкленки. That looks like a typo for путьСклейки, "path of the glued file", which matches the СклеитьЗаписи it comes from and the comments about the combined file. Someone searching for склейк would miss this variable. The variable is used in four places: the deconstruction, the call to МастераЗагрузки.Выписка, the пути.Contains check in finally, and File.Delete. All four have to change together, or it won't compile.

This is a pure rename. The logic stays the same: the file is still deleted only when it is not among the source paths, and only IOException is swallowed. A new test isn't needed. The existing behaviour is probably already covered, or is worth checking by hand. I'll also check whether the same misspelling appears anywhere else in the project.